The property setters in the data model classes clutter every assignment with redundant casts. They cast `this` to `Nolics.ORMapper.Base.IOdbView` when calling the assignment checks, and they cast `value` to the field's own type before storing it. This makes the model code noisy and harder to read and review. I want these setters to read cleanly while keeping exactly the same behavior: the same checks, the same assignments and the same change notifications.

Right now each setter, such as Application, Name and Value here, calls `OdbClassHelper.CheckCPAssign` or `CheckAssign` with `(Nolics.ORMapper.Base.IOdbView) this`. It then assigns `_fld__X = (string)value`. The value cast is a pure identity conversion, because the property is declared as string and the field is read back directly by the getter. Dropping it changes nothing. The `this` cast is probably redundant too, since the class presumably implements `IOdbView`. I still need to confirm that, and also that `CheckCPAssign` and `CheckAssign` have no overloads where removing the explicit cast would make the call bind to a different method or become ambiguous. If it compiles and binds to the same overload, the behavior is identical.

I keep the split between key-field and ordinary checks as it is. Application and Name stay on `CheckCPAssign` and Value stays on `CheckAssign`. `FirePropertyChanged` is also untouched. The sibling model class with the Guid, DateTime and int fields gets the same cleanup, so the style is consistent. No new tests are needed beyond a build. At most, an existing test could confirm that setting a key field on a persisted object still triggers the same check, and that property-changed events still fire.